Several controls and click handlers in the sample form carry misspelled names: "btnPrefernces", "btnPrefernces_DNFH" and "btnGenericCommand_TechnicalTticket". UI tests look buttons up by these names, so the typos spread into every test. The names should be spelled correctly, with no change in behaviour.

The form declares the fields _btnPrefernces, _btnPrefernces_DNFH and _btnGenericCommand_TechnicalTticket. It wires btnPrefernces_Click, which loads the sample customer and an associated voucher, and btnGenericCommand_TechnicalTticket_Click, which sends "0804|0000". The button captions already read "Customer data" and "Technical ticket", so only the identifiers are wrong. A pure rename fixes them without touching behaviour. Keeping the old names as aliases would only preserve the mistake.

The rename has to be consistent everywhere. That means the handler methods here, the field declarations, and the Place calls that pass the handlers. The DNFH button has no handler of its own because it uses LoadSampleCustomer, so only its field changes. The tests find controls by name through window.Click, so their strings must change to "btnPreferences", "btnPreferences_DNFH" and "btnGenericCommand_TechnicalTicket". The existing assertions then pin down that the renamed buttons are still found and still produce CargarComprobanteAsociado, CargarDatosCliente and the technical-ticket response. Other references to the old spellings probably still need a search.